The desktop activity view builds each of its child views (title, info, route, zones, rating, career, upload-state, and the multi-lap and power-savings result views) by calling a creation helper with the scroll content transform as a trailing argument. This reads backwards, because the parent comes after the type even though it is the thing the view is created under. We now have a way to call view creation directly on the parent transform. This file should use it everywhere, so the code reads as "create X under the scroll view" and matches how new code is written. Behaviour must not change.

Right now every factory override in this desktop activity view, plus Initialize, the compact career swap and the two result setters, calls Create<T>(ScrollViewTransform). That is probably the inherited UIRect.Create helper, which takes the parent transform as its argument. The new TransformExtensions.Create<T>(this Transform parent) in PeldaRia.UI forwards straight to UIRect.Create<T>(parent). Its doc comment says the new T is under parent and initialised by the time it returns. So rewriting each call as ScrollViewTransform.Create<T>() is a pure change in style. The same view is created under the same parent, and the same object comes back.

I'm moving to the extension form rather than keeping the inherited static call because it puts the parent first, where you read it. It also stays the same when code lives outside a UIRect subclass and can't reach the inherited helper unqualified. I'm not adding a second overload on the base class. That would give two competing spellings inside view classes and wouldn't help callers elsewhere.

There are a few edge cases. The extension has the constraint where T : UIRect, so every type used here has to satisfy it. The current calls compile against UIRect.Create, so they probably do, but I should confirm that MultiLapResultViewBase and PowerSavingsResultViewBase still resolve to the same generic path. I also need to check the usings in this file. It sits in Sydenor.UI.Activity and the extension lives in PeldaRia.UI, so the file needs that namespace imported, unless it already has it. Ordering matters in a few places and stays as it is. In SetMultiLapResult the result view is still created before base.SetMultiLapResult fills it. Initialize still creates the upload-state view before setting its Hidden flag from TgManager.IsB2BGuest(). The compact career swap still destroys the old view before replacing it and sets NeedsLayoutChildren.

Nothing outside the file needs to change for this to work. Other views that use the trailing-parent form can be converted the same way later. A test is worth writing only for the extension itself. It should check that ScrollViewTransform.Create<T>() gives an instance whose transform parent is the given transform, initialised on return, the same as UIRect.Create<T>(parent). For this file it should also check that the compact career replacement still ends up under the scroll view.